The VNChoices endpoints have no test coverage. These endpoints give a field's choice-list SQL, its values, the simple table values, and the lookups from choice name to ID and from ID to name. The views depend on them, so their output should be pinned down by an integration test against a known project and field.

The test class already exercises other controllers over `_client`, using `LogOn` and `Text`. Choice lists now go through a new ChoiceListUtils. Its GetSQLForChoiceTable selects the bracketed ID and name columns from the source table and orders by the name field, or by nChoiceID when CustomOrder is set. GetJsonForChoiceTable serializes a list of ChoiceValue objects with ID and Name. For project 8, field 8004 on tblUserAccount_Category, I expect exact SQL with no WHERE, because there is no context filter and the table's Where is presumably empty. I also expect the JSON to contain `{"ID":2,"Name":"Student"`.

GetSQL should not need a session, so I remove the SecurityToken header before calling it. I log on as "portal" before the data calls. For GetValues_Simple I only check that the raw column `tName` shows up with "Administrator". The name/ID lookups get exact checks: Staff maps to 3 and ID 4 maps to Teacher. I use Contains for the JSON so that extra entries don't make the test brittle.